When members are copied, each copy ends up sharing the very same load objects as the member it came from. Editing a load on the copy, such as its value in the load panel, then changes the original member's load too. Every copy should carry loads of its own with the same values, so that each member can be edited on its own.

Right now, in both the parallel branch (the one that locks data.copyiedelements) and the sequential branch, each element is duplicated with NewDublicate. The copier then loops over item.AppliedLoads and hands each load object straight to copyiedelement.AddLoad. The copy and its source therefore hold the same Load instances. Typing 2 kN/m on the copy rewrites the source beam's 5 kN/m. The comment above the parallel loop describes loads as being "re-added", which hides this sharing.

The fix is to add load.CreateCopy(1) at both call sites. A scale of 1 keeps the value unchanged. This relies on every load type overriding CreateCopy, and it probably means temperature and surface loads still need overrides, so I will check each load class. Making a copy in AddLoad itself would change the meaning of that method for every caller, so I keep it in the copier. The existing parallel test asserts Assert.Same between source and copy loads and has to change. It should check that each copy holds exactly one load of value 1. A further test should edit a copy's load and assert that the source's value is unchanged.